The input accessors in InputComponent and a couple of GUI button scripts carry needless temporaries: locals that only get returned, and a player lookup whose result is never used. Tidy this up so the code reads directly and throws no unused-variable warnings, with no change in behaviour.

GetMovementSpeed reads Input.GetAxis for the mapped move axis into a local, then returns it. GetActionButtonState and GetSpecialButtonState each read their axis into a float, compare it against zero with a strict greater-than into a bool, and return the bool. Collapsing each method into a single return expression keeps the same call to ToInputName, the same axis, and the same strict > 0f test. Negative or zero axis values still count as not pressed. I keep the comparison exactly as it is rather than switching to GetButton or a threshold, since that would change behaviour.

In the two GUI scripts, the local player set from GetPlayerData(this.PlayerNumber) is never read, so I drop it. One of those spots runs every frame. GetPlayerData probably has no side effects, but I should confirm that before removing the call. If it does, a plain field read must take its place. No new tests are needed. Any existing input or GUI behaviour checks should still pass unchanged.